Several test fixtures each carry their own private copy of the same two helpers: one that finds the repository root and one that copies the install folder into a temporary directory. The copies have drifted, so the stop condition for the root search differs from fixture to fixture. I want every fixture to stage the install tree the same way, from one shared place, so a fix only has to be made once.

The Facade fixture builds a temporary install directory by calling its private RepoRoot and CopyFolder. RepoRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory that has both an "install" folder and Welbeza.sln. CopyFolder then recursively copies files and subfolders. The InfraInstall class in the Infra test namespace already has identical RepoRoot and CopyFolder methods, but they are private. The PostInstall and Mom fixtures have their own FindRepoRoot/CopyTree and RepoRoot/CopyTree. Those checks differ: they look only for Welbeza.sln, and each walks up in its own way (DirectoryInfo.Parent, or GetDirectoryName from str_Bin). Keeping four near-duplicates is how that drift happened.

I'll make InfraInstall.RepoRoot and CopyFolder internal rather than move them into a new shared helper class, since InfraInstall already holds the stricter version. Then I'll point Facade, PostInstall and Mom at Infra.InfraInstall and delete their local copies. Visibility has to change in InfraInstall itself. The stricter root check now applies in PostInstall and Mom as well, which is probably fine but is worth a run. None of these searches stops at the filesystem root, so a missing Welbeza.sln would still hang or throw, as before. I also still need to check any other fixtures for the same duplication. No new test is needed: the existing fixtures confirm the install tree is still staged correctly in each temp directory.